Our modal windows report how they were closed as a plain integer code, but many callers and dialogs still use the WinForms `DialogResult` enum, sometimes with casts. Use one consistent set of window result codes everywhere, so OK and cancel checks match what dialogs actually return.

In this file, the two 1688 purchase paths open `Purchase1688ErrorTipsWindow` through `DoModal` and compare the result with `DialogResult.OK`. If that matches, the first path reads `param.accountId` and the second calls `reset()`. Elsewhere, callers hold the `DoModal` result in a `DialogResult`. Some of them already cast `(int)DialogResult.OK` to compare. So callers compare against both the enum and integer codes, which is a mismatch. It also ties the check to WinForms values happening to line up with the window's own codes. Adding a cast here would keep that fragile dependency. Comparing with the window's own `IDOK` keeps caller and dialog on the same vocabulary.

The dialog side has to follow. `Purchase1688ErrorTipsWindow` needs to end with `IDOK`/`IDCANCEL` through `EndDialog`, and so do the other callers and windows. Otherwise an OK close could stop matching. A test should pin that closing the tips dialog with OK sets `accountId` or triggers `reset()`, and that cancel does neither.